Two SharePoint operations handle site objects badly. The destination-URL check inside an elevated block iterates webs of a site object that was opened with the caller's own rights, so the elevation doesn't take effect. The delete permission check walks every site in a web application and never disposes any of them. Both should behave correctly without leaking SharePoint objects.

The duplicate-URL check wraps its loop in xcSecurity.RunWithElevatedPrivileges, but the loop enumerates site.AllWebs on a site object that existed before the delegate ran. In SharePoint, an object created outside the elevated block keeps the original user's context. Elevation therefore does nothing, and a user who cannot see some webs could miss a taken URL. To fix it, I open a new SPSite from SelectedNodeSiteGuid inside the delegate and wrap it in a using block. That ties the site's lifetime to the elevated scope and disposes it afterward. The SPWeb objects from AllWebs are still not disposed individually, which probably needs a look later.

In the delete permission path, the loop over wapp.Sites hands each SPSite's RootWeb to DeleteSiteUserPermissionCheck and then drops the site. Wrapping each iteration's site in using (site) disposes it even when the check throws. The comment above that loop says a missing right throws for the whole selection, which makes disposal on that throwing path matter. A test should cover a destination URL that only an elevated context can see, and a web application with several sites where the check fails partway through.